GetGatewayAddress creates an HttpClient, a request message and a response on every call, and it never disposes any of them. Connections and buffers can linger after each lookup. The method should release these resources when it finishes, and its behaviour should otherwise stay the same.

GetGatewayAddress builds a new HttpClient and sets its BaseAddress from ApigatewayUrl. It sends a GET with a Cookie header, checks the status with EnsureSuccessStatusCode, and reads a YonResult from the content. None of the three disposable objects is ever disposed. Each call can therefore leave a socket handler and response stream open until finalization. The service methods elsewhere have the same habit, and they are getting the same treatment, so I'm keeping this one consistent with them. I'm adding using declarations to the client, the request and the response. The content is read inside the method, so disposing the response when the method ends is fine.

A shared or factory-provided client would avoid socket exhaustion under load better. That means constructor or DI changes, though, and I'm not taking it on here. If the status check throws, the using declarations still clean up. A test should confirm that a successful call still returns the parsed data and that a non-success status still throws.